Two UI test classes need the same helper: one that runs a block of WinForms code on its own STA thread and rethrows any failure. The helper lives privately in StartTests today. A new suite for the bottom tabs (issue 7) also needs it, so it should be shared. Copying it into each test class would let the copies drift apart.

StartTests has a private shared OnUiThread helper. It creates a thread, sets it to STA, starts it so it runs the body and catches any exception into a local, joins, and then rethrows wrapped in a new Exception with the same message. The new TabsTests needs the same thing around FrmMain: answering the beta notice with a timer, pumping DoEvents until the title contains " - ", and so on. I'd rather not paste the helper in a second time.

So I'm moving it into a shared module, UiThread, with a Run method. StartTests then calls UiThread.Run with the same lambda. The behaviour should not change: STA apartment, exception captured and rethrown after Join so xUnit reports it on the test thread. I have to keep the inner exception so the stack trace is not lost. Because StartTests no longer defines the helper, its Threading import may now be unused. StartTests' existing test is the check that the move keeps working, and the TabsTests suite will use the same helper.